When a transaction hits an error and rollback on error is not requested, it should stay active, but its entity handles are still disposed, which releases ownership of the entities. Handles should be kept while the transaction stays active and disposed only on success or rollback.

Right now the finally block in the transaction execution always exits the file monitors and then disposes every EntityHandle in handles. That happens whether the work succeeded, failed and was rolled back, or failed with rollbackOnError false. In the last case the transaction is meant to remain active so the caller can decide what to do, yet its ownership of the entities is already gone. A later commit or rollback would then run against entities the transaction no longer owns.

I'll guard the disposal so it runs only when exception is null or rollbackOnError is true. The locks are still released in every case. I'll also reword the comment above the rethrow so it no longer claims the handles are always disposed. The handles that are kept still have to be released by whatever later ends the transaction; that code path needs a look. A test should cause a failure with rollbackOnError false and check that ownership is still held, then check that with rollbackOnError true, and on success, the handles are disposed.